The message tests call helpers with short names that mean nothing, such as M.chc, M.cdg, M.drt, M.ccz, M.cda, M.cdq, M.fli, M.drj, M.dri, M.drl, M.drk, M.drp, M.dro, M.cdr, M.fjq and M.fhx. A reader can't tell what a test exercises without opening each helper. The names in the module are being made descriptive across the project, and these tests should read the same way. Test behaviour and assertions must stay exactly as they are. Only the calls should say what they do: make a string, copy a repeated field, read a size, allocate an array, and so on.

Today the message tests drive the module through opaque three-letter helpers. To follow a test like CopyOfTwoSessionsIntoThree you have to know that fli builds a fresh payload message, drj copy-assigns the session repeated field, and dri reads its size. drp and dro fill end and begin iterators of a RepeatedPtrField. The assertions are already careful about offsets and sizes. The calls around them are the part that hides intent.

The cause is the naming in the module itself, not the tests. The helpers are being renamed at their definitions, and other files follow the same scheme. The core tests already use CharTraitsLength, StringAppend, StringData and AllocateSectionNodes, and the module defines EraseSubtree and AllocateAvuNodes. So this file has to follow, or it stops compiling. I won't add wrapper aliases in the test file over the old names. That would leave two vocabularies for the same functions. Changing call sites to the module's new names keeps one source of truth.

The mapping comes from what each test already proves about the helper. chc returns the same pointer on repeated calls for a request, so it is MutableDeviceVersion. cdg writes 7 at offset 44 of that block, so it is SetDeviceVersionMajor. drt takes what ReleaseTransientSections hands back and returns the owned pointer, so GetOwnedTransientSections. ccz reuses the same std string buffer on a second assignment, so SetArenaString. cda answers whether the field still points at the default, so ArenaStringIsDefault. cdq returns 0 for an empty string, so StringSize. cdr must equal the slice data pointer, so StringData, which matches the core tests. fjq and fhx pair up as NewArray and DeleteArray. drl and drk work on the second repeated field, so CopyAssignUserPresenceField and GetUserPresenceFieldSize. MutablePayloadFirstRepeated, InitSliceFromString and ReleaseStaticHeapBuffer already have readable names and stay as they are.

There are edge cases in the names themselves. CopyAssignSessionField is called with the same field as source and target in CopyIntoItselfAndIntoAGrowingField. The name must not suggest a move or a swap, since the test expects the size to stay 2 and element contents to survive. GetOwnedTransientSections is called with null for two of its arguments. I keep those nulls untouched and change only the callee. The casts to google.protobuf.wg* around RepeatedPtrFieldEnd and RepeatedPtrFieldBegin must stay exactly as they are. The renamed functions probably keep the same parameter types.

Beyond this file, every other caller of these helpers has to switch too. That includes the generated module partials and any other test classes. Whatever still uses the old names will fail to build, which is useful: the compiler lists the leftovers. I still need to check that no new name collides with an existing overload. EraseSubtree already shows that overloading by pointer type is being relied on. StringData and StringSize must resolve to the std.di* versions the core tests use.

No assertion changes, so the tests should keep pinning down the same facts. The device version write lands at offset 44 and the mutable getter is stable. Releasing transient sections clears the 1024 flag bit and resets the slot to -1. The arena string reuses its buffer and leaves the default empty. A copy of two elements into three leaves size 2 with end minus begin equal to 8. Growing copies allocate fresh elements with capacity of at least 5. The slice reports 26 bytes. If any of these starts failing after the rename, I have bound a name to the wrong function, and I should fix the mapping rather than the expectation.